In EventHandler.Update, the quest-completion checks for the mission scenes compare each quest's result against a local boolean that is always true, named only flag1. This comparison hides the intent of the check and makes readers wonder whether flag1 is ever meant to change. The comparison does nothing, and the variable's name is unclear. I want these checks to read as plain conditions: "if the quest is done and the state is not already 3003 or 3010". The behaviour must stay exactly the same for every level, including which mission number each scene passes to EndLevel.

Update starts by declaring flag1 as true and never assigns it again. In each scene branch, the code tests QuestKillMonsters.QuestCheck() or QuestFindPlace.QuestCheck() with "== flag1". Comparing a bool to true gives the same result as the bool itself, so every branch already acts as if the test were just the QuestCheck result. That result is combined with MenState not being 3003 and not being 3010. When all hold, MenState is set to 3003, and a later 3010 calls EndLevel with that scene's mission number. The only problem is readability. The extra variable suggests a toggle that does not exist.

The fix is to drop flag1 and use the QuestCheck call directly as the condition in all five branches. There is one other option the code suggests: keep the local but give it a better name. Even so, any comparison to a constant true is noise, and it invites someone to flip the variable later, which would silently reverse every quest check. Removing it is cleaner.

Only one edge case matters. QuestCheck must return a plain bool. If it returned a nullable bool, "== true" would treat null as false, while using the value directly would not compile. That needs a quick check on both quest classes. I am not touching the guard conditions on 3003 and 3010 or the EndLevel arguments. Nothing else in the shown code reads flag1, but I will search Update once more before deleting it. A test, if one is written, should check three things for each scene. MenState becomes 3003 only when QuestCheck is true and the state is neither 3003 nor 3010. It stays unchanged when QuestCheck is false. A state of 3010 still triggers EndLevel with the scene's number.